The crypto positions view model, like several other view model files, puts its using directives inside the namespace block. The rest of the code base puts them at the top of the file. These files should follow that layout so the style is consistent and style checks and reviews stay clean.

In the crypto positions blotter file, the using directives sit inside the Platform.ViewModels.ViewModels.Execution.Positions namespace. These cover System.Collections.ObjectModel, System.ComponentModel.Composition, System.Windows.Input, DynamicData, the DradaLix crypto namespaces, Platform.Shared.Settings, the view model base, and ReactiveUI. The same pattern appears in the equity positions, pendings, unified pendings, exposure, locate and activity view models. I am moving each block above the namespace declaration. I keep the same order and the same blank-line grouping, and I add or drop nothing.

I could also remove usings that look unused, but I won't here. This should stay a pure layout change with no behaviour change and nothing to argue over. Moving usings outside the namespace can change how names resolve, so I should probably check that nothing now binds to a different type. A clean build, plus the existing tests passing unchanged, is the right check. The other affected files need the same treatment.